The bank operation log kinds in InsertByTypeDoc take C#'s default numbering from 0. When SaveLog records them, those numbers match no event seed row, and they can clash with other rights or events that use the same low ids. Each kind needs its own stable event id, matching the seed data, so bank log entries are recorded under the right event.

Right now InsertByTypeDoc declares Bank_Cash through Transfer with no values. They come out as 0 through 6 in declaration order, and the summary says no code, comment or seed data fixes them. Once these are cast to int and passed to SaveLog, the logged ids depend on declaration order alone and collide with any other enum that starts at zero. I am giving each member an explicit, unused id in the block 2025–2031 and making sure the event seed rows carry the same ids. I considered keeping implicit numbering from a single starting value, but explicit values per member keep later reordering or insertion from silently shifting the ids. The other log and permission enums that go through SaveLog are getting their own numbers in the same way.

The summary comment has to change so it no longer claims the values are unfixed. I still need to check the seed script for rows 2025–2031 and confirm nothing persists or compares the old 0–6 values. A test should check that each member casts to its exact number, and that no value overlaps another right or event id.